Several local variables and private methods in the mobile publication app are named after something other than what they hold or do. One example is a variable called getRequestedReplacementsResult that holds the result of responding to an eligible replacement request. The names should say what each one does, so the code reads honestly and is easier to maintain.

In the replacement view model, the handler that answers an eligible replacement shift calls _replacementService.RespondToEligibleRequest. It stores the result in getRequestedReplacementsResult and passes that to ValidateResult. The name looks copied from a fetch of requested replacements. Anyone reading the accept branch could think they are looking at a list query and not at the response call. I rename the variable after the call it captures, respondToEligibleRequestResult. The arguments, the accept flag, which comes from ResponseState being Accepted, and the ValidateResult check all stay as they are.

The same sweep touches the other misnamed members. ResetShifts in the Freizeit and Availability view models actually clears the Freizeit and availability lists. The PublicationUrl-style local in the token renew client holds the identity endpoint. ShowShiftRegistrationDialog opens the replacement dialog. Every rename must be applied at each use site. They are all private or local, so a build should catch any I miss. No behaviour changes, so the existing tests only need to keep passing.